Copying a sequence does not copy its groups properly. The copy still uses the original group collection, and its info record keeps the original collection's id. Meanwhile the copied steps and zones refer to new group ids that no copied group carries, and the copied CMZs and parameters still point at the original groups. The result is a copy whose group references are inconsistent and tied to the source sequence. After a copy, the sequence should own its own copy of the groups, and every copied element should refer to those copied groups. Sequences without a group collection must still copy cleanly.

When `ItemModification` copies a sequence, it copies the notes, CMZs, parameter lists, function instances, compositions, interlocks and zones. It then builds a new info record with the new collection ids and finally applies `original with { ... }`. The group collection is not among the copied parts, so the result keeps `original.GroupCollection`, and the info record keeps the original `GroupCollectionId`. A `CopyGroups` helper does exist, but it gives each group a fresh `Guid`, "independent of the group mapping built in Create". The steps and zones are remapped through that mapping, so even calling the helper as it stands would create groups that nobody references.

The fix is to make group ids follow the same `SequenceIdMappingOldNew` that everything else uses. `CopyGroups` takes the mapping and assigns `mapping.GetId(group.Id)`, so each copied group ends up with exactly the id the copied steps and zones already point to. I prefer this over keeping the random ids and patching every referrer afterwards, because the mapping is already the single source of truth for old-to-new ids in this class. I call `CopyGroups` next to the other collection copies, put the new collection on the result, and put its id into the info record, which is already built last for this reason.

Two other referrers need remapping. In `CopyParameterList` each parameter gets `Group = mapping.GetId(param.Group)`. The CMZs returned by `CopyCmzs` get their `Group` remapped with the same mapping. I do that right after `CopyCmzs` rather than inside it, because that keeps the group handling visible in one place. Moving it into `CopyCmzs` would also be reasonable. I still need to check how `GetId` behaves for a group id that is not in the mapping, or is empty or null. A CMZ or parameter without a group must not throw or be given an invented id.

`GroupCollection` can be null. In that case I keep it null and fall back to `original.SequenceInfo.GroupCollectionId` for the info record, so a sequence without groups copies the same way as before. A test should copy a sequence that has groups, steps, zones, CMZs and parameters. It should assert that the copy's group ids differ from the original's, that every group reference in the steps, zones, CMZs and parameters resolves to a group in the copied collection, and that the info record names the new collection. It should also check that the original is unchanged, and that a sequence with a null group collection still copies without error.